Temperature cable charts get the wrong top and bottom bounds. Readings such as 9.5, 85 and 10.2 are ranked as text rather than as numbers, so the highest and lowest temperatures are wrong. The bounds should come from the actual numeric values. The vessel's maximum consumption should also match the consumption values the chart actually shows.

Today SetMaxMinTemperature takes Readings.Max and Readings.Min over the string Value and only then parses them. The comparison is between strings, so for "9.5", "85" and "10.2" it reports 9.5 as the maximum and 10.2 as the minimum. I will parse each value first and take the max and min over nullable doubles. That way unparseable values drop out, and an empty or all-bad list falls back to 0, just as the old TryParse left it. I'm adding a test that uses exactly those three strings with celsius false and pins the bounds at 85 and 9.5. Values of mixed length like these are what the text ordering gets wrong.

In the same area, the consumption chart now emits one series per vessel instead of looping per sensor. The existing test asserted MaxConsumption equals 1. That value is probably a leftover of the earlier flow. With the change, MaxConsumption should be the largest value from the last calculation, the "All Readings" one, which is 1.75, so I'm updating that assertion.